The test where the career map's bag level is won can pass while the results screen throws an exception during its update. This can happen, for example, while it is listing the bag reward. A passing run should mean the bag level's results showed their bag and finished updating cleanly. The map's music should also start the way it does on a fresh run of the game, not carry over state from earlier tests.

Right now the bag test boots, opens the Career Map, and wins levels 0 to 2. After each win it checks that no rewards bag screen is showing, records the soft currency, and moves on from the results. It asserts nothing about what the engine logged during that time. An exception thrown inside the results panel's update, such as from the bag line or the friends board when the scene lacks those parts, would go unnoticed. I'll wrap the three-level loop in MenuTests.Log and assert the captured text has no "Exception:". The other career tests are getting the same treatment around their map and post-match phases. For that to pass, the test scene probably needs a bag widget and a friend list panel on the results panel, which is being added alongside.

CareerMapAudioManager._FadeBGStarted is static and stays set from whatever test ran before. The map's background music starts once per run, so I reset it to false before Boot. That way this test walks the first-start path deterministically.

I'm asserting on the log rather than catching exceptions, because these exceptions are reported through the engine's logging rather than thrown into the test. The later assertions on bag opening and state stay after the logged block.